Every job test class (ladders, start, console, shovel, earth fill) repeats its own setup: a temporary config folder, a Dispose that quits the world and deletes the folder, and a hand-written regex to turn a config key off before restarting. The copies have drifted, and the earth-fill one is not scoped to a section. The goal is one common setup and one way to switch a config key off, so new job tests stay short and consistent.

Today LadderPieceTests is IDisposable. It makes its own temp folder with the prefix "cb-ladders-", and its Dispose calls World.Quit and deletes the folder. To test families being off, it builds the config path from _root and Plugin.PluginGuid, then rewrites "Enabled = true" to false under [LadderFamilies] with a Regex. StartTests and ConsoleTests do the same with their own prefixes. ShovelWorld even owns the folder for two test classes, and EarthFillTests replaces a bare "EarthFill = true", which would hit any section that had that key.

I'll add an abstract WorldTest base that owns _root, ConfigFile and a virtual Dispose, plus a SwitchOff(section, key) helper that builds the section-scoped pattern. Every test class then derives from it. ShovelWorld becomes a static helper that takes the root, since the folder now belongs to the test class. The earth-fill case has to name its section, which I take to be Excavation. That needs checking against the plugin's config. The regex only matches a literal "true" after the key in that section, so each test should still assert the feature is really off after restarting, as the existing assertions do.